The spin wheel's reward text doesn't match what the player actually gets. With a bet of 5 and a 1.5 multiplier, it shows 7.5 coins but only 7 are added. The display should show the whole number of coins credited. Also, the wheel's starting rotation should be a valid one.

When the spin ends, the reward is added with `totalmoney += (int)(betAmount * multimoney)`. That cast truncates, but `GetCoins` shows the raw float product, so a fractional multiplier shows a value the player never receives. The existing comment even says so. I would rather show the truncated integer than change the crediting to round, because the credit logic is what the scene test's coin assertion already pins down with `(int)(5 * m)`. So the only change is to format `(int)(betAmount*multimoney)`. The `== 0f` branch still overwrites the text with "000", so a zero result is unchanged. A small non-zero product below 1 would now show " 0", which matches the credit of 0. The test's text assertion must change to expect `" " + (int)(5 * m)`.

Separately, start-up sets `SpinWheel.transform.rotation` to `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not a valid rotation, so I reset it to `Quaternion.identity`.